PIM data (contacts, calendars and similar) cannot be synced with Olymp devices right now. The sync executor factory only treats media specially, so PIM requests fall through to the generic base behaviour. PIM sync should run through its own executor, the same way media does.

Right now OlympSyncExecutorFactory.CreateInstance switches on the engine data's type. SyncDataType.Media gets a MediaSyncExecutor, and everything else is handed to base.CreateInstance. A PIM sync therefore gets whatever the framework default is, and that executor knows nothing about the device's PIM service client or the PIM providers. The other Olymp factories are gaining Pim branches of their own: transfer providers, data providers, compare strategy and transfer strategy. This factory has to match them, or the pipeline would be only half wired.

I'm adding a SyncDataType.Pim case that returns a PimSyncExecutor built from the same engineData, in the same style as the media case. The default branch still goes to the base factory for every other type. I'm also updating the summary comment so it mentions PIM.

A test should check three things. The Pim type yields a PimSyncExecutor. Media still yields a MediaSyncExecutor. Another type still reaches the base factory.